The battle-from-settings scenario tests check that both divisions are set up, but nothing checks that the enemy division's script actually talks. The tests should confirm that its start line appears in the pre-battle talk and its win line in the after-battle talk, so that a regression in script talk is caught.

The test class already drives a battle from settings where the player uses division 1 and the enemy uses division 0. It records the run as steps that carry the current BattleControl.BattleProc, and each step can be asked whether a UI path shows some text. Existing facts cover setup (division names, units in slots at full HP), but not the talk phases. The enemy division is tied to script 1 in the mission's table. That script has a start line, "ここは通さん！", and a win line, "砦は落ちた。". Both should appear on CanvasBattleScript/Panel/Lines.

I want one fact that reuses the shared run. It should assert that some step in 戦闘前会話 shows the start line and some step in 戦闘後会話 shows the win line. Tying each line to its phase pins down two things: the script is chosen from the division, and the right line is played at the right time. Checking only that the text appears somewhere in the run would not catch a line played in the wrong phase. I assume the run reaches the after-battle talk and that the fixture's script data holds exactly these lines, but I still need to check that in the test data.